Saving in the lighting effect editor with OK writes the settings, but the keyboard lighting only changes after Apply is pressed or the app restarts. OK should apply the saved effect at once; Cancel should not. Separately, the Settings button can stay disabled after the warning dialog closes.

Today the settings click handler opens the editor with effectSetting.ShowSetting. When the editor closes, it clears ViewModelGrid, builds a new AuraModule, calls RefreshMainUI and ResetAuraEffect. That reloads the page state from the ini files, but nothing sends it to the hardware. I want ShowSetting to report whether OK saved. When it did, I call ApplyBtn_Click(ApplyBtn, null) after the reload. Reusing the Apply handler means the zone effects come from what was just read back, through the same path Apply uses, and I don't add a second apply routine. I need to check that ApplyBtn_Click never touches its event args, since it gets null. Cancel still only reloads.

In the early-return branch that shows WarningWindow, SettingBtn is probably disabled earlier in the same method and never turned back on. I re-enable it before RefreshMainUI and the return. Tests should check that OK leads to an apply, Cancel does not, and SettingBtn is usable after the warning.